When a value is typed into a balance-sheet line, the computed totals (such as the general total of the liabilities) do not take it into account. The checks then compare stale totals: RG47 compares the equity total with the sum of its lines, and RG35 compares the liabilities total with the assets. Typed values should flow into the totals right away.

Today ucChamp_valueChangedEvent only calls fireValueChangedEvent on the field that changed. Nothing on the page re-evaluates the formula fields, so "passif.totalgeneral" keeps its old value after a line such as B08 is edited. The anomaly checks then read inconsistent data, and RG47 probably fires wrongly. I plan to recalculate the page's formula fields through global.data.CalculChamp after the event fires. I pick them from the controls returned by global.GetControlsUcChamp: a field is a formula when the first '=' in its codeChamp comes after the first character and the code does not end with '='. Order matters. The derived lines (net values, "autres") must be computed before the sub-totals and totals that sum them. So I run two passes: first the codes without "TOT", then the codes containing "TOT". Doing it this way avoids building a dependency graph. It does rely on totals not feeding into non-TOT lines, and that assumption probably needs a look. A test should type 1000 into B08, assert that passif.totalgeneral reads 1000, and assert that no RG47 anomaly is reported.